The debug background item checks for the adventure-map world with a bare literal 2001. Nothing ties that number to the meaning it has in the world master data. The check should refer to a shared, named world id, so it stays correct and readable if the id moves or other code uses it.

Right now the coroutine looks up the stage's area in the master data, then compares areaMaster.world_id to the hard-coded 2001. If they match, it asks DebugService.RequestAddMap to add a map for the stage, because these Atlas Challenge stages can't be entered until one exists. The comments explain why 2001 is special, but the number itself carries no meaning. If it also appears elsewhere, it can quietly drift out of sync.

I'll compare against a named constant on App.Model.Master.World, ADVENTURE_MAP_WORLD_ID_1, rather than leaving the literal or adding a local constant here. The World master class is the natural owner of world ids, and other code probably needs the same value. That constant has to exist on World with the value 2001, which still needs a check. The suffix suggests there may be more adventure-map worlds, but I'll leave the single equality check as it is. Behaviour stays identical, so the only thing to confirm is that world 2001 stages still trigger the map-add request.